When every opposing player or team has died and only the local player's team is left alive, the match does not end as a win. The game should recognise the last team standing, show the match-over results with rank 1, and then end the match.

Right now this death-handling method in NetworkedPlayer only deals with the local team being wiped out: it waits for the team to die through MatchManager.WaitForTeamToDie. Nothing checks the opposite case, where the opponents are all gone. So a winning team keeps playing with no one left. I'll gather the living players from MatchManager.NetworkedPlayers(), skipping nulls. If at least one is alive and every living one is a teammate of myPlayer, the local team has won. The Exists guard matters: an empty list makes TrueForAll true, and I don't want to claim a win when nobody is left.

To end the match I'll run a coroutine on MatchManager rather than on this component, since the player object may be destroyed. It mirrors the team-loss path. After a short wait it hides the gameplay UI and populates MenuMatchOverMP with rank 1. The total is TotalPlayers for SOLO and Totalteams otherwise. After another pause it calls EndMatch. A test should kill every foe and check that the UI is hidden and the rank reads 1/16 solo or 1/8 duo. It should then check that the match has ended and the match-over panel is shown.